When a finger presses the right half of the screen, slides onto the left half and then lifts, the release is judged by where it ends. The ball then fails to return to the middle, and later presses misbehave. A release should count for the half that was pressed, even after sliding.

Today, figerEvent's finger-up handler decides which half was released only by comparing e.Position.x with Screen.width / 2. The flags are named the other way round: leftState marks a right-half press and rightState marks a left-half one. So a press that starts on the right and ends on the left is treated as a left-half release. The right-half press is probably never cleared, and the ball keeps its offset, which throws off later input. Rather than tracking each finger by its own id, I can use the flags that already exist. If leftState is MOVE and rightState is WAIT, only the right half was held, so the release belongs to it wherever it lands. The release's position should decide only when both halves are held.

The scene test should press at (600, 300), release at (100, 300), step a frame and assert that Player.position.x is 0. It should then hold, wait and release on the left and assert 0 again, which shows that no stale state is left behind.